The commodity type "03" and subtype "34" pair, which gets a fixed 100-per-unit amount rule, is written as bare string literals in many places across the adapter and strategy view models. This makes the meaning unclear and the copies easy to get out of step. It should be expressed once by name and used consistently everywhere.

Right now this fill-amount block tests `commodity.m_strCommodityType == "03"` and `m_strCommoditySubType == "34"`. When both match, FillAmount and OrderAmount are the quantity times 100, and price and multiplier are ignored. The same literal pair is repeated in other adapter code, in the strategy and algo view models, and in the trade view model. The local variable names there disagree about what the pair means: isBond, IsHK, isMainBoardM3, IsConvertibleBond, isYYSD. The magic strings hide the intent, and a later edit could change one copy and miss the others.

I'll give the pair named constants on CATSBizBase, COM_TYPE_BONDS and COM_SUBTYPE_GZNHG, since CATSBizBase already hosts the shared commodity helper GetCommodityMultiplier. Every comparison will use those names. Behavior must not change: the null check stays first, the string equality stays the same, and the 100 multiplier stays. A test should check that a "03"/"34" fill of 200 gives a FillAmount of 20000, and that other commodities still compute price × qty × multiplier.